The add-in's journal-entry lookups stop compiling once the shared enum members move to their new, more descriptive names. Three usages are affected. The "single entry by number" filter, the "batch of entry numbers" filter and the "sort by entry number" option all still refer to the old generic names. The add-in needs to be brought in line with the updated filter and sort enums so it builds again. Querying entries by number, individually or in bulk, and sorting them ascending by number must keep working exactly as before.

This code builds `JournalEntryFilterDto` and `JournalEntrySortOption` objects and passes them to the service, for example through `service.GetEntries(cubeName, filterDtos, sortOptionDto)`. It uses `JournalEntryFilterType.Number` for a single-entry equality filter, `JournalEntryFilterType.Ids` for a JSON-serialized list of entry ids, and `JournalEntrySortType.Number` for ascending sort. Those enum members have been renamed elsewhere. The per-entry number filter is now `EntryNumber`, the batch filter is now `EntryNumberList`, and the number sort is now `EntryNumberSort`. The old identifiers no longer resolve.

The fix is a straight rename at each call site. I keep the `FilterOption` as `Equal`, keep the `FilterParameter1` values the same (the entry id, the entry number, or the serialized id list), and keep `SortAscending = true`. I don't want to add aliases for the old names or convert through integers. The point of the rename is clearer intent, and casting would hide any mismatch.

One thing to check is that the batch path still matches the receiving side. It serializes `entryIds` with Newtonsoft, and whatever consumes `EntryNumberList` should probably expect that same JSON array. If the enums travel as integers across a boundary, I also need to confirm the underlying values were kept or that both ends were rebuilt. I should also search the rest of the project for any other use of the old member names. A test should check that looking up a single entry by number returns that entry, that a batch lookup returns every requested entry, and that results come back in ascending number order.